The match timer code in MatchResultHolder is hard to follow. The field holding the minutes is misspelled as "mumite". The private method that decides the winner by score when time runs out is called LoadScene, yet it loads nothing. There is also an unused local string. Please tidy these names so the code says what it does, with no change to timer or result behaviour.

Today the once-a-second tick decrements TotalTime and writes it to TimeText. When TotalTime is at or below 0 and matchEnded is false, it calls LoadScene. It then splits TotalTime into mumite and second and formats "0m:ss" or "0m:0s" depending on whether second is at least 10. LoadScene compares lfdf against hfdf. Per its comment, the higher score wins, equal scores draw, and matchEnded is always set. It does no scene loading, so the name misleads anyone reading the timeout path. I'm renaming the field to minute and the method to DecideByScore, which matches what it does. I'm also dropping localMinutesText, which is assigned and never read.

This is purely a rename, and I keep the formatting logic exactly as it is, including the leading "0" that assumes fewer than 10 minutes. Both members are private, so callers elsewhere are probably unaffected. Still, because this is a partial class and MonoBehaviour, I need to check the other partial parts and any string-based invocations (Invoke, SendMessage, animation events) that might name LoadScene. The tick's doc comment needs its reference updated too. A test should confirm the display for 75 and 5 seconds is unchanged and that timeout still sets matchEnded.